When a saved screenshot has a note marked as a header, the caption ends up under the image. A footer note ends up above it. Header text should sit above the screenshot and footer text below it, so that saved images match what the user chose.

In the switch on ImageNoteType, the Header case draws the image at the origin. It then draws a one-pixel rule at img.Height + 1 and the caption at img.Height + 4. The Footer case draws the caption at the top, puts a rule under the string height and draws the image at stringHeight. The comment even notes that the enum names don't describe where the text goes. The two branches are simply attached to the wrong labels. The least risky fix is to swap the case labels and leave both drawing bodies alone, then correct the comment. Renaming the enum values would be riskier, because the file presenter and other callers probably set them by meaning. Those callers still need a look to confirm they pass Header for "above".

The canvas size is probably the same for both layouts, since each adds the string height. Only the placement flips. A test should save a solid-coloured image with a Header note. It should then check that the top-left pixel is not the image colour and the bottom-left pixel is. A Footer test would pin down the reverse.